Tidy up RemoveChessOnMapUnit in MrJack_Map. It copies the map root into a local named `child`, which is misleading because it holds the root and not a child, and it uses an oddly suffixed variable `item_MapUnit1`. The code should read clearly while behaving exactly as it does now.

RemoveChessOnMapUnit copies MrJack_GameDefaultManager._mapTrans into a local called `child`, then iterates its children. For each one it fetches the MrJack_MapUnit and clears _putOnObject when that equals the piece being removed. The name `child` is wrong, since it is the map root. The `1` suffix on `item_MapUnit1` suggests a second variable that does not exist. Both make the loop harder to read than it needs to be.

I'll iterate MrJack_GameDefaultManager._mapTrans directly in the foreach and rename the unit variable to `item_MapUnit`. A clearer local name would also work, but the root is used only once here, so the temporary adds nothing. Nothing changes at runtime. The same transform is enumerated, and GetComponent is still not null-checked. The null assignment and the sibling-reordering logic below also stay the same, apart from the updated name where it is referenced. No test should see a difference. A quick play of piece removal is enough to confirm it.